Sold worlds are not actually locked. Any level button starts its level, even in a world the player has not bought, and even far past the player's progress. The unlock screen appears for a sold world, but none of its buttons do anything. Players should be able to unlock a world by buying it in the store, by paying its coin price, by watching a rewarded ad, or by buying one bundle that unlocks every world. The unlock should persist. Coin packs should also be able to carry Sweet Pricing price points, so their prices can be tested instead of fixed.

Right now `Start` subscribes every `LevelSelectPanelBase.levelButtonClick` straight to `startLevel` for the selected world, with no check at all. The unlock screen is built as `WorldUnlockScreen.Init`. It is entered when `purchaseInfoOpt.isSome` and disabled otherwise, but nothing is attached to its buttons. `WorldOnSale` only holds a store SKU and a cent price. Coin packs are always created with `F.none<SweetPricingGroup>()`, and `products` always passes `F.none<SPSku>()`. So the game can show that a world costs money but never acts on it, and Sweet Pricing never receives a priced pack.

I need one place that answers whether a world is locked. A world counts as locked if it appears in `worldsOnSale` and has not been marked unlocked. I'll save that mark per world name in PlayerPrefs so it lasts across sessions. The tests also expect a `Forest-unlocked` key. The level-button handler then starts a level only when the world is not locked and `level.index <= levelsCompleted`. That lets the player reach the next level after their progress, probably because `index` starts at zero, but nothing beyond it. The old `purchaseInfoOpt` check no longer decides whether the screen shows. The saved lock state decides, so all four unlock paths lead to the same outcome.

Each path should unlock only on a real result. The store purchase runs its callback only when the receipt is `Some`. I'll wrap that in a small helper so both the single-world IAP and the all-content IAP share it. Buying with coins returns early when `savedCoins` is below the world's `coinPrice`. Otherwise it deducts the price and saves to disk. The ad path subscribes to `watchedIncentivized`. I expect that stream fires only for a completed ad, and the test with `finish(false)` should confirm this. The all-content purchase marks every sale in `worldsOnSale` as unlocked. After any unlock I save the prefs, and I disable the screen once the selected world is no longer locked. If the world starts out unlocked, I disable the screen straight away.

For the all-content bundle, I'll add two serialized fields, an `allContentSku` and an `allContentPriceCents`, and build an IAP from them. Its price text comes from `store.getState`. For Sweet Pricing, each `CoinPack` gains a product id and an array of price points. Each price point is a SKU and a cent price. When the array is non-empty, I build a `SweetPricingGroup` whose default SKU is the first point. I also pass that default into `products` as the `StoreAndSPSkus` SP SKU. A pack with no points keeps the fixed price exactly as before. `products` gets an optional SP SKU argument, so the world and all-content IAPs can keep calling it with two arguments.

The example host scene needs the new fields. That means a `coinPrice` for Forest, the all-content SKU and price, and price points on the small pack. Its walkthrough should now click a level while the world is locked, buy the world with coins, then try a level past the player's progress before retrying level 1.

The tests should cover four things. First, a locked world's level does not start, and the unlock screen stays up. Second, an unpaid store purchase, too few coins, or an unfinished ad each leave the world locked, with coins untouched. Third, each successful path writes the unlock: a paid purchase, enough coins (with the exact amount deducted), a finished ad, and a paid all-content purchase. The coin and all-content prices must also show as text on the unlock screen. Fourth, Sweet Pricing receives the chosen variant's SKU and price when the shop opens. A purchase should then be tracked under the pack's default SP SKU.